Editing child records in the CDA section forms does not reliably write the user's edits back to the object in the parent panel. Each form uses a different merge mode and fetch mode, and the parent-attribute check in the "has content" logic casts to an attribute interface the forms should not depend on. Every form should copy edits back into the same instance in one consistent way, and load data with the framework's standard fetch behaviour.

Right now each form calls MergeFrom with its own MergeOverwriteMode. I see Instantiated, RetainSourceValue, SkipOnlyNull, OverwriteOld, ForceChange, NewOverOldDistangled, and a misspelt Owerwrite. Two of the comments around these calls say the same thing: copy the edited values into the existing instance so it keeps its place in the collection. That means full overwrite semantics. A mode like RetainSourceValue or SkipOnlyNull probably keeps stale values, or ignores a field the user cleared. So I'm switching every call to MergeOverwriteMode.Overwrite instead of trying to sort out the quirks of each mode. The designer FetchMode settings are just as scattered (ObjStruct, Inherited, Browse, PreFetch, RefetchLookupsOnly, ToNew, Light), and I'm setting all of them to FetchMode.Default. The parent checks read RelatedObjectDescription.Name, and those casts move from IRelatedAttribute to IReferenceAttributeDescription.

The edge case that matters is a field the user empties. With Overwrite, the null has to reach the original, where SkipOnlyNull used to drop it. One panel merges originalObject into itself, which looks odd and still needs a look. I also need to check the forms I'm not editing here for the same patterns. For tests: edit and clear fields, then confirm the original instance is updated in place. Also confirm the ExcpeptedParents and AKUZ.CDA_HOSP_LANAM parent exclusions still work.